When the player ship is squeezed between walls on both the left and the right, the wall-bounce movement keeps jumping back and forth and recursing. This can hang the game or overflow the stack. A blocked ship should bounce once and stop there, instead of endlessly re-triggering the opposite bounce.

Right now, when IsWallLeft is set and horizontal is negative, HandleMovement moves the ship 4 units right and spawns Zapp effects that have FlyWithPlayerShip attached. It then flips horizontal and always calls itself again. The existing comment assumes the recursive call only takes the right-wall branches and so cannot return. That assumption fails when IsWallRight is also true: the right-wall branch jumps back, flips direction and calls HandleMovement again. The wall flags don't refresh until the next step, so the left branch fires once more, and the two branches keep recursing forever. The right-wall branch mirrors this with IsWallLeft.

The fix is to skip the recursive call when the opposite wall is also set. The ship still moves away from the wall it touched and still spawns the Zapp clones, but it does not bounce back again. I am guarding the call rather than clamping the position, because the recursion is what loops. I will update the comment so it stops claiming the call is always made. A test should put walls on both sides, call HandleMovement with either sign, and check that it returns after exactly one jump.